The speech engines raise an event named VoiceUpdated when playback of an utterance finishes, but that name says nothing about completion. VoiceSpeaker subscribes its OnVoiceCompleted handler to VoiceUpdated for every provider: Google, SAPI, Azure, TTS Monster, UberDuck, Watson, Polly, Welderia and CereVoice. Anyone reading the wiring has to already know that "updated" means "finished speaking". The pair of events should read as start and completion, and the base player's protected hooks should use matching names, so the lifecycle is obvious. Behaviour must not change.

SpeechPlayer exposes two events, VoiceStart and VoiceUpdated. Its protected hooks are OnVoiceChanged, which raises VoiceStart and sets _waitForPlaybackStopped, and OnVoiceUpdated, which resets that event and raises VoiceUpdated. OnVoiceChanged is called right after Output.Play(). OnVoiceUpdated is called from the playback-stopped path, after the output is disposed and before ReadySignal is set. So VoiceUpdated really means "this voice finished", and VoiceSpeaker already treats it that way by hooking OnVoiceCompleted to it in each provider's init method. The names are misleading, not the behaviour.

I'll rename the event to VoiceCompleted and the hooks to OnVoiceStarted and OnVoiceCompleted, so they pair with VoiceStart and mirror VoiceSpeaker's handler names. The bodies stay the same, including the order of _waitForPlaybackStopped.Set/Reset relative to each invoke. I considered adding a new event and keeping VoiceUpdated as an alias, but every subscriber lives in VoiceSpeaker's partial files. A clean rename lets the compiler find every use and avoids carrying two events.

In this file I have to update the subscription and the matching unsubscription in the catch blocks for Google and Azure, plus the SAPI subscription. If any `-=` is missed, the handler is left attached after a failed init. The other VoiceSpeaker partials (TTS Monster, UberDuck, Watson, Polly, Welderia, CereVoice) need the same edits. Overrides of OnVoiceChanged or OnVoiceUpdated in derived players, if any exist, probably need renaming too, and I still need to check that. A test should confirm that playing a clip raises VoiceStart and then VoiceCompleted exactly once, and that a failed init leaves no handlers attached.